The rows that AngleBetween2Lines writes into angles0_360 and angles0_180 separate fields with a comma followed by a space, as in "n1, n2, n3, n4, XY, XZ, YZ, 3D". Anything that splits these rows on plain commas gets fields with leading spaces. I want the rows written with bare commas and no added spaces, so they can be parsed directly. The summary comment describing the row should match.

Right now the row starts from the four point names joined with ", ". Each of the XY, XZ and YZ cells is then appended with ", ", and the 3D string goes on last the same way. Blank cells, where a line projects to a point, still get a separator, so every row keeps the same field count. The 3D cell itself is "angle | reversed". That pipe-and-space separator is inside one field and is not a comma, so I leave it alone. I also leave the number formatting alone: "0.0000" and the folding of angles above 180 into 360 minus the angle stay as they are.

For the name prefix I'll use string.Join(",", names) rather than a manual concatenation of names[0] to names[3]. That only matches the old four-name prefix if names holds exactly four entries. I need to confirm how names is built earlier in the method, or index the first four explicitly. After that, the three projected cells and the 3D cell are appended with a bare comma. The summary comment gets the same format without spaces.

Any caller or test that splits on ", " or compares whole rows as strings has to be updated, and I still need to check which ones do. A test should confirm that a row has exactly eight comma-separated fields, that no field has leading whitespace, and that a blank projection still produces an empty field between commas.